Pet summon announcements in chat leave out the summoned pet's enhancement level, so other players see the pet without it. Announcements should carry that level. The summon filter must also keep working now that item grade is a typed grade rather than a plain number.

For each summoned pet, the code checks two conditions. The first is whether its grade reaches `Chatting.MessageFilterLevel.GainItemGrade`. The second is whether the box is `PetSummonBox_Middle` and the grade is at least 3. If either holds, it builds the event name "PetSummons_" plus `summonsType` and parses it into `Chatting.EventFrom`. It then sends an `ItemMessage` made only from the item data and that event. `ItemData.Grade` is now the `ItemGrade` enum, ordered from low to high, where Rare is 3. Comparing it against the literal 3 no longer compiles.

I will cast the grade to int for that comparison. The threshold then stays numerically identical. Writing `ItemGrade.Rare` would read better, but the cast keeps the existing meaning exactly. I will leave the `GainItemGrade` comparison alone. I will also pass `pet.enhanceLevel` into `ItemMessage` so the announcement carries it. A fresh summon is probably at level 0, but passing the real value keeps the message accurate.

Other `ItemMessage` constructions still need a look for the new argument. A test should check three things. A Rare pet from the Middle box is announced. A lower-grade pet below the filter level is not. The sent message includes the enhancement level.